The business classes, including bCashDepoScrollMst and its siblings, still wrap caught exceptions with the old VSTLError helper. The project's error-wrapping convention is moving to the LANVOVEX-named equivalent. Every catch block should use the new wrapper so errors are reported consistently under the current naming. The same method name and module name must still be passed, and failures must still be rethrown to callers rather than swallowed.

In bCashDepoScrollMst, each public and private routine catches Exception and throws VSTLError(ex, methodName, gModuleName). This covers FillProperties, FillRs, GetRecord, GetListForCashierEntry, InsertUpdateRecord and MarkAsPaid. The wrapper tags the error with where it happened, and the Throw statement rethrows it. The same pattern appears in bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail. The need is a rename of the wrapper to LANVOVEXError across these classes. Nothing about control flow is wrong.

I am keeping this a direct, call-for-call substitution. The arguments stay the same: the exception, the literal method name, and gModuleName. The Throw statement stays, so callers still receive the wrapped error instead of a False return. Any Finally blocks that release objects, such as ds = Nothing or TH = Nothing in other classes, are left alone. I am not adding a compatibility alias that forwards VSTLError. Keeping two names would just let the old one linger.

What I still need to look at is where LANVOVEXError is defined. I need to confirm it has the same signature and return type as VSTLError, so that Throw still compiles. I also need to search the solution for any remaining VSTLError calls beyond these classes, because a missed one either breaks the build or leaves mixed naming.

A test should force a failure in one of these methods, for example GetRecord against a bad key or MarkAsPaid with a broken data object. It should assert that the thrown exception comes from LANVOVEXError, carries the method name and module name, and keeps the original exception.